The mall and award-box message handling identifies every protocol message by a bare number cast to the message-ID type: 139/140 for award-box info, 141/142 for drawing a box, 157/158 for the shop list, 164 for buying a ware, and 244/245 for opening a random-value gift. Nobody can tell which message a handler serves without looking up the protocol table, and a wrong digit would go unnoticed. I want this code to refer to these messages by their protocol names, with exactly the same behaviour, in line with the same cleanup elsewhere in the client.

Today the class registers five response handlers in RegisterEvents and removes the same five in UnRegisterEvents, each keyed by a number cast to MOBAProtocol.CSMsgID: 140, 142, 164, 158 and 245. The request senders call CoreEntry.NetConnect.SendMsg with casts of 139, 141, 157 and 244, and each response handler checks its message by casting msgId to int and comparing it to the matching number. The code works, but the request/response pairing, and which handler belongs to which message, can only be checked against the protocol table by hand.

The enum already has names for these messages: CS_MSGID_AWARDBOX_INFO_REQ and _RES, CS_MSGID_AWARDBOX_DRAW_REQ and _RES, MSGID_CS_SHOP_MALL_LIST_REQ and _RES, MSGID_CS_SHOP_MALL_BUY_WARE_RES, and CS_MSGID_OPEN_RANDOM_VALUE_GIFT_REQ and _RES. The prefixes are inconsistent, with some CS_MSGID_ and some MSGID_CS_, but those are the names the protocol gives, so I use them as they are. Each cast becomes the named member, and each int comparison becomes a direct enum equality on msgId. Comparing enums is the same test as comparing their underlying ints, so dispatch does not change, provided each name really carries the number it replaces. I still need to confirm that against the CSMsgID definition, one by one. The draw request and draw response are the easiest pair to swap by accident.

I considered keeping the numbers and adding a comment beside each, or defining local constants in this class. Both keep a second copy of the protocol table that can drift from it. Using the enum members ties the code to the single source, and the same replacement is being made in other places, such as the client tlog and battle-server request code. Doing it the same way here keeps the client consistent.

The comment on RegisterEvents asks that the register and unregister lists stay identical, or a handler stays attached after Uninit. I therefore change both lists together, in the same order and with the same handler against the same name, so the two still match entry for entry. The reqUnion.construct(139) and construct(157) calls take a union selector rather than a CSMsgID. I probably leave those numbers alone here, but I should check what type that parameter takes before deciding they are out of scope.

The rest of the behaviour stays as it is. The info and list handlers still only look for stResOK and ignore retCode. The list request still stamps its time on send. The gift request still casts itemNum to ushort. Those notes describe current behaviour and are not part of this cleanup.

A test should pin down that (int) of each named member equals the number it replaces: 139, 140, 141, 142, 157, 158, 164, 244 and 245. Beyond that, it should check that after RegisterEvents each handler is reached for its response ID, and that after UnRegisterEvents none of the five is reached. Finally, each send method should still pass the same request ID to SendMsg as before.